The enum that describes why a stage is still locked has the meaningless name `qqqq`. It turns up in the public return types of `GetUnlockRequirements` and `CollectUnlockRequirements`, so anyone reading or calling the unlock-requirement code cannot tell what the values mean. The type needs a descriptive name that says it is a stage unlock condition. Its members and the current behaviour should stay exactly as they are.

Right now `CollectUnlockRequirements` builds a `List<qqqq>`. An unknown stage id gets a single `qqqq.b` entry, with 0/0 added to the optional value lists so it never counts as openable. A stage whose template `open_lowest_level` is above the player's `DisplayLevel()` gets `qqqq.a` plus the required level. The logic is fine. The problem is that the type name tells a reader nothing, and `GetUnlockRequirements` exposes that name publicly. I'll rename the enum to `StageUnlockCondition`, which matches what the list holds. The rename happens in the enum's own file, which is moving.

I'm keeping the members `a` and `b` for now. Renaming them would be a separate, wider change, and their meaning is still unclear beyond what the comments here say. In this file I need to update both signatures, the list construction, the two member references, and the comment that names `qqqq.b`. Any other callers that declare `List<qqqq>` or compare against `qqqq.a` or `qqqq.b` still need a look and must be updated too, or the build breaks. Nothing changes at runtime. A test should confirm that an unknown id still yields exactly one `StageUnlockCondition.b` entry with 0/0 values. It should also confirm that a below-level player still gets `StageUnlockCondition.a` with `open_lowest_level` as the required value.